Printing a grid through iGPrintManager does not match what the grid shows on screen. Rows hidden under a collapsed tree parent still appear on paper. Columns the user has reordered print in their original order. Child rows in the tree column lose their level indent. A grid with no rows does not print its column header at all. The printout should reproduce the visible layout: only the rows that are shown, in display order, columns in display order, the same tree indent, and the header row even when there are no data rows.

The print path probably walks rows and columns by internal index and never asks whether a row is shown or where a column sits in display order. The indent logic lives inline in the cell-bounds method. There it only applies when asPainted is set, the row is past FrozenRowCount, its Level is above zero, and the order is the tree column. That leaves the printer no way to reuse it. I am pulling that condition out into an internal GetTreeIndent(rowIndex, order), which returns Level times columnWidth or zero. The bounds method then calls it, and the printer can call it too. This keeps the printed indent tied to what PaintRows draws, so the printer does not carry its own copy of the rule. For the same reason IsOrderShown becomes internal, so the printer skips columns that are not shown.

For the empty grid, CheckColIndex runs ValidateRowIndex on what is really a header row. With zero data rows, that probably rejects header row 0. A header cell's row index is a header level, so I check it against groupCount and throw ArgumentOutOfRangeException("rowIndex") outside 0..groupCount-1. The column check stays as it is.

The tests need to pin down each behaviour separately. I use four rows. Row 0 is a collapsed parent of row 1, which is painted red. Row 2 is an expanded parent of row 3. First, no red may appear on the page. Second, after MoveColumn puts column 2 before column 1, blue must appear left of lime. Third, the cyan "W" in level-1 row 3 must start one LevelIndent, scaled from a 500-wide grid to the page width, right of the magenta "W" in row 2, within about two pixels. A zero-row grid whose column-1 header has red ForeColor must show red on its single page. The rest of the print code still needs a look so that it uses these helpers.